The CSV line sent to the broker carries the ATM offset as a bare number such as 0, 2 or -1. The receiving side expects a strike label like ATM, ATM+2 or ATM-1. Without that label it misreads the strike selection, so this position in the line must use the labelled form.

The method builds a positional CSV line. It maps the "FO" segment to "OPT" and then joins exchange, segment, symbol, contract, expiry, option type, ATMOffset and callType. ATMOffset is written straight into the line, so the receiver gets "0", "3" or "-2" where it wants a label tied to ATM. I keep the field order the same, because the comment warns that reordering changes what the other side reads. Only the text of the seventh field changes.

I build the label before the return. Zero becomes "ATM". A positive offset needs an explicit plus, giving "ATM+3". A negative offset already carries its minus sign when formatted, so I just append it to get "ATM-2" and avoid writing "ATM+-2". A test should cover all three cases, zero, positive and negative, and check that the other fields keep their positions. Any other code that parses or logs this line may still expect a number, so that needs a look.